The grid's hit-test and layout items expose their owning table only through an unnamed accessor. Call sites in the mouse handling, header-selector, row-selection and group-drag code therefore read as chains like `chy.a().a().d()` and `buk.a().Groups`. Rows use a different name, `GetTable()`, for the same idea. A second unnamed accessor reports whether an item is a button. This makes the group-by and selection logic hard to follow and easy to misuse. I want a clear, consistent way to ask an item or row for its table and whether it is a button, with no change in behaviour.

Today the code in this file asks hit-test items for their table with a(). The same meaning comes up in several places. The header-selector click branches on whether `chy.a()` is null. The Shift and Control same-table selection compares `item.a()` against CurrentTable. Group-by-box drag and drop reads `buk.a()` to build GroupsChangingEventArgs, to remove or insert groups, and to tell whether a dragged group stays in its own table (`buk.a() == buj.byy`). The header-press path asks `item.b()` whether the item is a button. Nothing is wrong with what these calls do, but a() is overloaded all over the grid. In `chy.a().a().d()` the first a() is the table and the second is something on the table, and a reader cannot tell which is which.

Giving the item accessors descriptive property names fixes this. `Table` returns the owning GridEXTable and `IsButton` reports whether the item is a button. At each call site I rename and change no logic. The null check on the header selector stays a null check. The same-table comparisons stay reference comparisons. The group insert still uses `addArgs.ProposedPosition`. I considered keeping a() and adding comments at each site, but the chained calls would stay cryptic. I also considered adding the property next to the old method, but that leaves two names for one thing. Renaming the member outright lets the compiler find every caller.

The same reasoning applies to rows. The row-walking helpers call `GetTable()` to compare against the current table. These are the next and previous row lookups and the range selection that checks against `cis.Table`. They should use the same `Table` name so that items and rows read alike. The drag-painting code elsewhere also reads `buk.a()` for AllowGroup, s()/t(), and the move-arrow checks. All of those sites have to switch in the same pass, or the build breaks. Comments that talk about "the table from a()" describe the a() call made on the table, which keeps its name. They can stay as they are, since they don't point at a name that is gone. The remaining a() calls made on the table itself are a separate matter, and I leave them alone here.

For edge cases, the property has to keep returning null exactly when a() did. The header-selector branch depends on that: when the table is null it falls back to cgg's rows, and otherwise it goes through `AcceptEdit()`. `IsButton` must give the same answer as b() for every item type. Otherwise header presses would start or stop at different places.

Tests should pin down behaviour, not names. Clicking a selector header with UseHeaderSelector toggles all rows on both the null-table path and the table path. Shift and Control clicks in same-table mode ignore rows from another table. Dragging a group header out of the box removes it from its table. Dragging a column header in inserts a group at the proposed position. Moving a group within its own table raises a Move action, while moving it to another table goes through remove and add.